In CoordinateService, the private field that stores the current width-to-height ratio is misspelled "Heigh", so it reads like a typo next to currentHeight and currentWidth. Fix the spelling so the name is consistent and searchable, with no change in behaviour.

The class keeps currentHeight and currentWidth from Screen, and it stores their quotient in a field named currentWidthHeighFraction. The update method recomputes that value from Screen.width divided by Screen.height and returns it. The startup code passes it to GetRatioByFraction to set currentAspectRatio. The missing "t" is only a spelling slip. It makes the field harder to grep for and sits oddly beside the correctly spelled names around it. The fix is a plain rename to currentWidthHeightFraction at the declaration and at every use.

The field is private, so its uses should stay within this class. The rename should not touch the ICoordinateService interface or any other caller, though I will still search the project to confirm nothing else refers to the old name. Nothing changes at runtime: the calculation, the return value and the aspect-ratio lookup stay exactly the same. That means no new test is needed. A successful compile, plus the existing behaviour where the aspect ratio still comes from the screen's width over height, is enough to show the rename is complete.